This command file no longer builds against the current helper and UI APIs. It configures the progress window through members that are no longer used, and it collects the drawing's raster file names through an old static geometry helper. The command needs to build again and behave as before: cancellation is allowed according to the setting, the window carries the same title, and raster images are still found and reported.

Right now the command builds a ProgressWindow and sets it up with AllowCancel and a SetTitle call. Later, to find rasters, it calls Geometry.GetRasterImagesFromDrawing(doc). The related command files are moving off old static helpers as well, for example XDataTools.RegisterApp becoming Utils.AssureRegApp and getCurrentCRSData becoming getCurrentCRSFullData. So this file probably references members that no longer exist. I will set the window up directly instead: btnCancel.IsEnabled takes Values.AllowCancel, and Title gets the same "drough_test.png" string. For the rasters I will use the doc.getRasterImages() extension, which means adding using CYLAVIO.Extensions, and using CYLAVIO.ProgressBar for the window type.

I still need to check that getRasterImages returns the same file-name collection, because the foreach only writes each name with editor.WriteMessage. I also need to check that btnCancel is reachable from outside the window class. Setting IsEnabled happens before the dispatcher thread starts, so the window should already be built by then; I need to confirm that too. A test should pin down that a drawing with rasters lists every file, and that the cancel button follows Values.AllowCancel.